In the MainWindow loop that labels each operation row, the local holding the row's "state" string is named `item`. The name says nothing about what it holds, which makes the long state-to-label chain hard to read and review. Rename it to reflect that it is the state, with no change in behaviour.

Inside the loop over the catalog's "operations" array, each row's "state" string goes into a local called `item`. A nested ternary then compares it with DELIVERED, REFUNDED, REVIEW, RESERVED and SUBMITTED, and anything else falls through to "待确认", as the comment above it says. The loop variable is already `row`, so `item` reads like another name for the row rather than its status. That makes the mapping harder to check at a glance.

I'll rename the local to `state`, matching the JSON property it comes from, and update every comparison in the ternary. Nothing else changes: the labels, the fallback, the order of checks, and how quantity and createdAt are read all stay as they are. I'll check that `state` doesn't clash with another name in the enclosing method. Since this is only a rename, existing behaviour is the thing to pin down: a test should confirm each known state still maps to its label and an unlisted state still gets the last one.